The JoinLife article comments screen has fallen out of step with the shared comment list, which now works with generic parent-comment and reply rows instead of concrete item types. The screen needs to adapt so comments, further pages and replies still load. Replies must still appear under their parent comment. Two related fixes belong here too. The delete confirmation should use the same warning-style popup as the other comment screens. Reporting a comment should send the comment's own identifier, not a general item id, so the report reaches the right comment.

Today the view model loads comments, further pages and replies by projecting service results into JoinLifeCommentItem and JoinLifeAnswerItem, then calling ToList() and passing the result to Comments.AddRange. Replies go through the overload that takes the parent comment and a flag, so they land under that comment. The shared collection probably now expects lists of the parent-row and child-row interfaces. A List<JoinLifeCommentItem> is not a List<IParentCommentRow>, because List is invariant, so these calls no longer fit. The fix is to build the list with the interface as its element type: ToList<IParentCommentRow>() for comments and ToList<IChildCommentRow>() for replies.

I could widen AddRange to take a covariant IEnumerable, or use Cast<>, but the collection is shared. The ZH and Board view models get the same call-site treatment, so I keep that pattern rather than reshape the shared API. The behaviour around each call stays as it is. A null response adds nothing and leaves IsCommentsLoaded unchanged. The reply page increments only after a non-null response, so a failed fetch retries the same page.

The delete confirmation currently passes TypePopupEnum.Comment. The Board screen is moving to TypePopupEnum.WARNING, so this screen should too. The report path sets IdComment from commentItem.Id, and the ZH screen is switching to commentItem.IdComment. That is probably the field the report service expects, so this screen should read IdComment as well. Tests should check three things: replies are inserted after their parent and not appended at the end, the report page receives the comment's IdComment, and the delete dialog opens with the warning type.